On Linux under Mono, clicking a link such as the one in a message box, or asking the program to open a found file, does nothing useful. The file or link should open in the desktop's default application or browser, as it already does on Windows.

Today RunInBrowser builds a ProcessStartInfo straight from the link, sets UseShellExecute and starts it. The file-opening routine does the same with FilePath, though it leaves UseShellExecute at its default. On Windows the shell resolves the document. Under Mono, shell execute does not pass the document or link on to xdg-open, so nothing opens. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, when it matches, run xdg-open directly with the target as its argument. I wrap the argument in double quotes so paths with spaces, such as "report 2024.txt", arrive as one argument. A path that itself contains a double quote would still break; I leave that as is.

Going through xdg-open is simpler than guessing a browser or MIME handler per desktop, and it leaves the Windows path unchanged. A test can put a stub xdg-open first on PATH that writes the first argument of each call to a file. Clicking the message-box link should then leave exactly that link in the file.